In GameGuideManager, the guide-step bitfield code is hard to read. SaveGuideStep and IsGuideStepFinished use a vague local name, num, for the byte index, and the check builds a throwaway temporary before returning. Tidy these so the bit-packing is clearer, with no change in behaviour.

Both methods map a step to a position in the `steps` byte array. The step divided by 8 picks the byte and the step modulo 8 picks the bit. SaveGuideStep sets that bit. IsGuideStepFinished reads it after checking that the index is at least 0 and less than `steps.Length`. The local holding the byte index is called `num`, which says nothing about its purpose, so I rename it `byteIndex` in both methods. In the check I also return the bit test directly instead of storing it in `Isok` first. I keep the expressions, the range check, the null check and the else path exactly as they are, so the logic is identical.

This is a rename plus an inlined return, so nothing else needs to change. SaveGuideStep still has no bounds or null guard. I leave that alone because this work is cleanup only. Existing tests should still pass: setting a step and then reading it back should return true, and an index outside the array should still go down the else branch.